Exported language tables can't be read back by the runtime text store. Deserializing a lang binary such as the Korean character-info table fails, or yields nothing usable, so exported texts never reach the game. The store should load exported tables and return their strings. A spec should lock this round trip in.

The text store's Deserialize opens the file with the given name under the given path and passes it to Serializer.Deserialize as a Dictionary<string, SpecLangInfo>. The exporter apparently writes lang tables as a flat list of SpecLangInfo entries, not a keyed dictionary. So the two sides disagree on shape, and the read fails or comes back empty. I'll change the read to List<SpecLangInfo> and pass that to Add. I want the reader to match what the exporter already writes rather than change the exporter, since other consumers may rely on the written format. Add then has to accept a list, and any lookup it built from dictionary keys still needs a look, probably keying on fields of each entry.

For the test I'll run Export. Then I'll build a fresh CorgiStaticStringDataOrig and deserialize "lang_characterInfo_ko" from CorgiFile.PathForDocuments("binData"). It should assert that GetString for LangType.ko, LangStringType.characterInfo, key "charName" and CharacterType.Guardian gives "가디언". That pins the whole export and read path to a real value, not just that no exception is thrown.